The GAMEID constructor calls its first parameter "idenx", which looks like a typo for "ident" and reads badly in IntelliSense. The IMarsList "+" operators for byte and short also carry redundant int casts. Tidy both up so the code reads cleanly, with no change in behaviour.

The two-argument GAMEID constructor takes "idenx" and assigns it to m_nIdent. The name is probably a slip for "ident", which matches the field. Renaming it is purely cosmetic for positional callers. Any caller that passes it as a named argument ("idenx:") would stop compiling, though, so I need to search the project for that before renaming.

In IMarsList, the byte and short overloads of operator + cast to int before calling IncInt. Both types widen to int implicitly and without loss, so the casts do nothing. I'm removing only those two. The uint overload keeps its explicit (int) cast because that conversion is narrowing and required, and the doc comment already notes that large uint values become negative. No test needs new behaviour. An existing or quick check that adding a byte or short still goes through IncInt with the same value is enough to confirm nothing shifted. This fits the same cleanup pass of redundant casts and awkward names in nearby classes.